In the box-drawing routine, the local matrix that sizes every box is named `turnMat`. It is built only from `Matrix.CreateScale(boxUnit / 2 * boxScale)` and never rotates anything. Every display mode then multiplies it into the per-box world transform. Next to the real rotation, `box.rotationMatrix`, the name suggests a second rotation is being applied. That misleads anyone reading or changing the rendering code. The variable should be named for what it does: a uniform scale, shrunk in edit mode. Rendering must stay exactly as it is for every box display type.

The routine starts by picking a scale factor. It uses 0.85 when `isEditMode` is set and 1.0 otherwise. It builds one matrix from `CreateScale(boxUnit / 2 * boxScale)` and stores it in `turnMat`. A switch on `dispBoxType` then walks the boxes. Each branch builds a `transMat` for every box and passes it to a shape batch with `ShapeType.Normal` and a colour. In the checker, plain, check-pair and seal branches, `transMat` is `turnMat` times a translation from `ConvertBoxVector(box.position)`. In the dice and card branches, including the hue-cycling one, the product also has `box.rotationMatrix` between the scale and the translation.

The trouble is the name. "turn" reads as rotation, yet the matrix only scales. In the branches that do rotate, the product reads like two rotations in a row, `turnMat * box.rotationMatrix`. Someone debugging box orientation could waste time on the wrong factor. Someone adding a display mode might think they need their own scale, or drop a rotation thinking `turnMat` covers it. Nothing behaves wrongly today; the cost is in reading the code.

I'll rename it to `scalingMat` and leave everything else alone. I could fold the scale into each `transMat` expression and drop the local, but the matrix is built once outside the switch and reused for every box in every branch. Keeping it as one named local stays cheap and keeps the scale in a single place. I could also leave the name and add a comment, but the variable is used in many branches far from where it is declared, and a comment would not travel to those uses. A name that says "scale" does.

The multiplication order must not change. XNA uses row vectors, so `scalingMat * box.rotationMatrix * translation` applies the scale first, then the rotation, then the move into place. Since the scale is uniform, scale and rotation would commute anyway. I still keep the order as written so the change stays a pure rename. I must catch every use in every branch. If one is missed, it won't compile, because the old name no longer exists. That makes a half-finished rename easy to spot. The declaration sits just inside the method, so no other code should be touched. It is worth a quick search of the file for any other `turnMat` that might be a different variable with the same name.

Nothing beyond the references inside this method needs to change. Colours, the checker parity tests on `box.position`, the dice picked with `box.randomNumber & 1`, and the `frame`-based hue animation are all unchanged. The shape lookups through `Shape.Get` are unchanged too.

There is no behaviour to pin down with a new test. If a render check exists, it should show the same output for each `dispBoxType`, both in and out of edit mode. In edit mode the boxes should still be drawn at 0.85 of full size. The rotating dice and card modes should still turn each box by its own `rotationMatrix` around its centre. A clean build with no leftover references to the old name is the main check.